The page-template code in TelriTix uses a few opaque local names that make it harder to read. In the portrait and landscape template loading loops, the stored selection title is held in `ssel`. The fit-to-area sizing for scrap pages uses `rrr` for its scale factor. Two dialog handlers store a `bool?` in `_result11` only to test it once. These names say nothing about what the values are. The code should be tidied so each name states its purpose and the throwaway temporaries are gone. Behaviour must stay exactly the same: selection by title, sizing, and dialog handling.

The file reads the page-template list from an ini object in two near-identical blocks, one for portrait (the `_P` keys) and one for landscape (the `_L` keys). Each block first fetches the name saved under `SelectPageTemplate_P` or `SelectPageTemplate_L` into a local called `ssel`. It then walks the templates and sets `nCurSelectIndex_P` or `nCurSelectIndex_L` whenever a template's `strTitle` equals it. The comment above the portrait loop already explains that the stored selection is matched by title. The variable name hides that, so I want it to read as `selectedTitle` in both blocks, keeping the two parallel.

The sizing code that fits a page-template image into the usable page area has the same problem. It computes `ratioWidth` and `ratioHeight`, picks the smaller one into `rrr`, and multiplies `width` and `height` by it. The comment even works an example through: factors of 0.5 and 1 give 0.5. That value is a scale factor, so `scale` is the honest name. This logic appears twice, for portrait and landscape, and both copies should change identically. I considered folding the min-selection into `Math.Min`. I am keeping the if/else as it is, because this is meant to be a pure naming cleanup and the comment describes the choice in those terms. The strict `>` comparison also decides which branch wins on a tie, although both branches yield the same value then.

Two dialog handlers do `bool? _result11 = window.ShowDialog(); if (_result11 == true)`. One is the `PageTemplateSetTitleWindow` path that sets `strInputPageTemplateTitle` and calls `AddNewPageTemplateList`. The other is the `TextValueChangeWindow` path that reads `ResultText`. The temporary is never used again in either place, so I can compare `ShowDialog() == true` directly. The `== true` comparison on the nullable must stay, because `ShowDialog` returns `bool?` and a null or false result must not enter the branch. Inlining also keeps the call order intact: each dialog is still shown after its `Owner` is set, and the title window after `Topmost` as well.

The renames carry a small risk of a name collision. I need to check that no other `selectedTitle` or `scale` is already declared in those method scopes, or in an enclosing scope where C# would reject a shadowing local. Both `ssel` and `rrr` are declared inside their own blocks. The two copies of each therefore sit in separate scopes, but a wider-scoped variable or field named `scale` would still need a look. I also need to make sure every use of the old names inside each block is updated. The loops use `ssel` only in the title comparison. The sizing blocks use `rrr` only in the assignment and the two multiplications.

Nothing outside these locals has to change. The ini keys, the `i / 10 + (i % 10)` section-name construction, the `bAddScrapPageWork` flag handling and `sizeOnPagePixel` all stay as they are. The documented edge cases also stay the same: with duplicate titles the last match wins, and with no match the first item is chosen later.

For testing, the useful checks guard behaviour rather than names. The saved selection should still restore the matching index in both orientations, including the duplicate-title and no-match cases. Fitting an oversized image, such as the 1400 x 700 example into a 700 wide and 1000 high area, should still give 700 x 350. Cancelling either dialog should leave the template list and title untouched, and confirming should add or rename as before.